The gallery handler in the Bestanden view model is misspelled as SelectFormGallery, and the local holding the picked file is named resultPath even though it holds a file object, not a path. Both names should say what they mean, so that readers of the view model are not misled. Behaviour must not change.

Today GalleryCommand is an MvxAsyncCommand built on a private method named SelectFormGallery. That name is plainly a typo for "from". Inside the method, the first entry of galleryResult.Files goes into a variable called resultPath, and the code then reads .Path off it. That makes the name wrong: the variable is the picked file, and the path is one of its properties. I am renaming the method to SelectFromGallery and the variable to pickedFile. This is part of a wider pass over neighbouring view models that fixes misspellings and misleading local names without changing logic.

The method is private, and the only reference to it here is where the command is built in InitializeCommands, so the rename stays inside this file. I still need to search the project for any reflective or string-based reference to the old name. The flow stays the same: it checks for null and Success, takes the first file only, adds its Path to ImagePaths, and scrolls the thumbnails to the end.

FirstOrDefault can still return null, which would throw on .Path. I am leaving that exactly as it is, since this is only a rename. A test should confirm that GalleryCommand still adds the first picked file's path.